When a ZALRORO user (self or all) logs in and presses F6, the net position book shows nothing until they refresh. This is true even though their margin positions are already in the local store. Their stored positions should be listed as soon as F6 is first shown after login, with correct status-bar totals.

Today DownloadNetPositions returns early for ZALRORO users (gblnZALROROSelf or gblnZALROROAll), along with administrators and admin-menu sessions that are not all-in-memory. So the hidden frmListNetPosition child is never created and never told to do its FullDownload for them. When F6 later opens the book, it has never been filled. The simplest fix is to drop the two ZALRORO flags from that guard and let the book load as it does for other traders. Per the doc comment, for a ZALRORO user it lists from the local store rather than the server. That depends on the book's own path handling ZALRORO, which I still need to confirm. The administrator and admin-menu exits stay as they are.

The totals also need care. After SetColumnDtlsFrmFile reorders columns, the book should rebuild its column indexes and recalculate totals so that Tot. Recs. and Buy Qty match the rows. A test should cover the real ordering. It places a self trade, fetches the margin positions into the store, lets the trade line drain, and runs DownloadNetPositions. Then it opens F6 and checks that ALPHA is listed once with the server's quantity and value, under its drawn column names, without any Refresh.